The bill-generation endpoints hold a shared lock while they run. In their finally block they save the generation record and then release the lock. If saving the record throws, the lock is never released, and every later generation request is refused or stalls until the process restarts. The lock must be released even when writing the record fails.

Right now each generator's finally block does two things in sequence. It checks input.Record, and if that is set it builds a hash object and calls PublicAppService.SetGenPQBillRecord. After that it calls Monitor.Exit(lockobj). Any exception from ToHashObject or SetGenPQBillRecord leaves the finally block before Monitor.Exit is reached, so the lock stays held. Because the methods use TryEnter with an early return, each later call just bails out and reports that generation is busy. One comment even says Exit runs "only after" the record save, and that is exactly the weakness.

I'll nest a try/finally inside the existing finally. The record write goes in the inner try and Monitor.Exit goes in the inner finally. The record exception still propagates, as the comments describe, but the lock comes free first. Swallowing the exception would hide failed record writes, so I'd rather keep it visible. The early return comes before the outer try, so Exit still runs only when the lock was taken. The same pattern appears in several other generators (SearchOrderBill, BuyRejectNotify, BuyQCBill, BuyTransfer, and both methods here), so they all get the same fix. A test should make SetGenPQBillRecord throw with Record true, then check that the next call gets the lock.